SpeechTranslationClient uses opaque method names, qv and two overloads of qt, for three unrelated jobs: creating the log folder, starting audio playback, and starting live microphone capture. Call sites and comments are hard to follow. Each of these helpers should have a name that says what it does, with behavior unchanged.

Today the constructor calls qv() and qt(), and FinishSessionAsync calls qt(socket, sessionId, token) when liveMode is set. The doc comments on these helpers say what each one really does. qv creates the folder that SaveLogs writes into. The parameterless qt starts PlaybackLoopAsync on a background task. The three-argument qt captures audio and, unless the token is cancelled or the session has ended, sends FinishSession. Overloading one meaningless name for both playback and capture is the worst part, because a reader of FinishSessionAsync cannot tell which one runs. I'll rename them CreateLogFolder, StartPlayback and StartLiveCapture. I'm giving the capture method its own name rather than keeping an overload, so the two methods no longer share one.

Since the class is partial, I have to rename the definitions in the other file and fix the constructor and FinishSessionAsync here. I also need to update the comment that points at qt as the live audio source. I'll search for any other callers. No logic changes, so it's enough that it builds and a live and a file-based session behave as before.